The shared try-helper `CommonFuncExtentions.WithTryAsync` is being reworked to take an additional argument. The data-migration code that moves the loyalty token, mobile server token and phone number into secure storage calls it the old way and needs updating. Afterwards it should build and behave exactly as before: write each value securely, then drop the old settings entry, with no new failure handling.

Each of the three migration methods hands `WithTryAsync` a lambda that writes a value to `_secureStorage` under its key ("loyalty_token_key_name", "mobile_server_token_key_name", "phone"). It also hands over a callback that removes the matching settings entry ("LoyaltyToken", "MobileServerToken", "PhoneNumber"). The comments say the settings entry goes away only through that callback, after the secure write. Once the helper's signature grows, these two-argument calls probably no longer bind. The provider code hints at ambiguous overloads too, since `GetDraftTokenAsync` needs an explicit `(Action<string>)null` cast there. So I want every call site to state the extra argument explicitly.

I'm passing `null` as the third argument at each call. That keeps today's behaviour and adds no handling these migrations never had. I could wire in real error handling, but that would be a behaviour change beyond what this update asks for. Here the two-lambda form looks unambiguous because the first lambda returns a plain task, so no cast should be needed. I still need to confirm the compiler picks the intended overload. The provider file needs the same treatment, and any other callers of the helper probably do as well. A test should check that a successful secure write is followed by removal of the settings key. It should also check that a failing write leaves the settings entry in place, which probably depends on how the helper treats a `null` third argument.